The end-to-end tests for the speed and sight-distance diagrams only check that views and profiles get created and named. They do not check where the speed profile's braking starts before a curve. They also never run the sight check with the widening option turned on, so the widening outline is not covered at all. I want these tests to fix one real braking station and the widening outline for the sample road, so that a regression in either result gets caught.

The speed diagram test saves the drawing to JSON and looks for the three profile names, the "Cat. C (Extraurbana Secondaria)" class label and the two view names. A braking segment placed at the wrong station would still pass. For the sample road, braking from 100 to 65.9 km/h at 0.8 m/s² has to end where the arc starts, at 380, so it starts about 272.6 earlier. I check for the literal "station": 107.42005 in the saved JSON. Matching the exact serialized value is strict, but it is the simplest way to confirm the deceleration math and where it is anchored, because the test has no other access to the profile geometry.

The visibility test picks the speed profile, the altimetric profile and the outbound, return and stop-distance files. It then clicks button1 and places two views, but it never sets the widening checkbox. I will set ckAllarg=true before clicking button1 so the widening branch actually runs. On this road the outbound sight distance falls short between 100 and 260, so I assert only the "Polilinea allargamento Visibilità DX creata" message. I make no claim about the return side. The existing assertions stay as they are: the two "Vista profilo creata!" lines, the four effective and required profile names, and the contents of the stop-distance file.

Other work goes alongside this. The altimetric check in the command now hides the profile-check palette, so that palette set has to be public. Ramps now take the alignment's class for stopping. The left-side loop now adds the required-distance tangents for ramps to m_VisMinProfileRRampe, which before was created but left empty. These two tests probably do not take the ramp path, so the ramp behaviour likely needs coverage of its own.